The pause submenu and the shop menus refer to localization strings, transceiver calls, lock states and weapon stats through enum member names that do not say what they mean. Examples are State0, State1 and State2 for lock states, Tweedy as the bound of the tribute-code calls, Weight next to TOTAL for part stats, and string ids like mnuNowIn or mainframe. These names make the menu logic hard to read and easy to get wrong. All of these references should use names that describe the state, call, stat or string they stand for. In-game behaviour should not change.

The submenu code already reads well in outline, but the identifiers it relies on get in the way. The proficiency code checks `lssi.State != LockState.State0` to decide whether to show the description or the condition. It also promotes `LockState.State2` to `LockState.State1` once the player looks at a row. Nothing in those names says "locked", "just unlocked" or "unlocked". The shop and mod menus use `LockState.Active` and `LockState.Discovered` for what is, in context, the same "visible and usable" state. The transceiver code treats `TransceiverCall.Tweedy` as the first of the tribute-code calls. It gates battery use, the Confirm button and the NPC+1 animation on `< Tweedy` or `>= Tweedy`, and it picks a random caller between `Tweedy` and `Golems`. The special slots are named `TributeCode`, `NeoBot` and `NeoGeorge`. Part stats use `Weight`, `Rate`, `Recoil` and `Accuracy` alongside a `TOTAL` count. Localization lookups use ids like `mnuNowIn`, `mnuHpMaxHp`, `mnuMissionObj` and `mainframe`.

I am going to rename these consistently rather than add comments or aliases. Comments already exist around most of these spots, and they still leave the reader translating "State1" in their head. Aliases would leave two names per value and invite more drift, which has already happened with Active, Discovered and State1. So the lock states become Locked, JustUnlocked and Unlocked. The boundary call becomes `TributeCodeCallStart`, and the special slots become `Operator`, `CadillacBoss` and `CadillacShockBomb`, with `JeanRambois` as the upper bound. Stats become SPD, RLD, ACC and WT with `Count`. The string ids become `mnuLocation`, `lvlNameHQ`, `mnuHPFormat` and `mnuMissionInfo`. The comparisons stay exactly the same: `<` and `>=` against the same boundary member, and the same pair of arguments to `ParisMath.GetRandom`. Whether that upper bound is inclusive or exclusive does not change as long as the new member sits where `Golems` did.

The rename only keeps behaviour if each new member has the same numeric value as the old one. `m_callAvailable` is indexed by casting the enum, `TRANSCEIVERCALL_INFO` is indexed by selection, and `ProficiencyLockState` is stored in the save. If Locked, Unlocked and JustUnlocked stop matching the old 0, 1 and 2 positions, existing saves would load with the wrong lock states. The enum definitions still need a look to confirm the order is kept. The same goes for PartStats, since the stats panel allocates arrays of `PartStats.Count` and indexes them by member.

One spot needs a closer check. In the area-name logic, the `LevelType.None` branch used `lvlTraining` and the HQ branch used `mainframe`. Both will now use `lvlNameHQ`. If those two old ids pointed at different strings, the non-level screen will now show a different name. I need to confirm this is the intended text and not an accidental merge. Likewise, `mnuNowIn` becoming `mnuLocation` must keep the same `{0}` placeholder so `string.Format` still works.

The other menus have to change with this file or the build breaks. That includes the gunsmith and shop submenus that set `LockState.Active` or `Discovered`, the parts-stats panel that uses `PartStats.TOTAL` and the old stat names, and the mod-builder strings. Each LocID the renamed names point to needs an entry in the localization tables. A few comments here still mention "Tweedy" and "State1". They do no harm, but they would read better updated to the new names.

A test should pin down the numeric values of the renamed LockState, TransceiverCall and PartStats members against the old ones. It should check that a saved ProficiencyLockState array still round-trips to the same displayed lock states. It should check that the transceiver offers Confirm only below `TributeCodeCallStart`, and that `Operator` still routes to AbandonMission. It should also check that the location, HP and mission-info strings resolve and format without throwing.